When a program assigns a variable a value outside its declared range (var x : {lo..hi}), verification should stop with an error that names the variable, its value and the range. Ranges are parsed today, but stepping never enforces them, so models silently run in states they declared impossible.

The parser records each variable's range in a public readonly VariableRanges dictionary, and nothing else reads it. When the RTS LTS step evaluates an assignment, it runs EvaluatorDenotational.Evaluate on a cloned Valuation and builds the next configuration without looking at the result. I want the ranges to live in the shared RTSDataStore.DataManager. The parser's property can then forward to that store. A CheckRanges method runs right after the assignment is evaluated and throws VariableValueOutOfRangeException with the variable, value, range and program. A variable missing from env is skipped. For arrays held as RecordValue, every IntConstant element is checked.

The test should show the error text for a counter that leaves {0..2}. The same test also pins down synchronous channel behaviour. ch!3 paired with a guarded ch?[y > 2]y, hidden as tau, reaches got.3. An output of 1 that the guard rejects leaves Block deadlocking.